Two input checks in the task list screen misbehave. Adding a wait step with a constant-number operand looks at the operand tag box instead of making sure a wait tag is chosen. Typing an out-of-range value into the number box for a 4-byte register does not reach the range check. Both should validate the right input.

In the wait branch for rbtnTaskList_WaitOperandTypeNumber, the guard requires cmbTaskList_WaitOperandTag.Text to be empty. That is the wrong field. In number mode the operand tag is irrelevant, and the input that must be present is the tag being waited on, cmbTaskList_WaitTag. The comment above says each branch checks only the inputs it needs. So I'll require cmbTaskList_WaitTag.Text to be non-empty together with tbxTaskList_WaitOperandNumber.Text. A test should confirm that a wait with an empty wait tag is rejected and that a leftover operand tag no longer blocks it.

In the regLen == 4 handler, x is an int and int.TryParse filters the text before a range check that uses Convert.ToInt64 against 2147483647 and -2147483648. Any text outside Int32 already fails TryParse, so that check can never fire, and such text falls through to the minus-sign handling. I'll make x a long and use long.TryParse, as the comment intends, so "2147483648" reaches the range check. Text beyond Int64 still fails to parse, and a lone "-" is still left alone.